Several test helpers each open the main window on their own and answer the alert its first Load raises about the test runner's command line not being an .ion file. The copies already differ in how they detect a first Load. This startup step should happen one way, in one place, so every test opens the main window consistently.

In GridRecords, OpenFromCriteria repeats the steps of CriteriaTests.OpenCriteria. It answers "Ok" to the next dialog when Forms.MDIForm is not yet Created, shows the window, and clicks mnuChooseCriteria. PrintTests does the same startup but checks Visible instead of Created. That check would answer a dialog that never comes whenever the form exists but is hidden. I am moving the startup into one TestSupport routine, ShowMainWindow, which uses the Created check. OpenCriteria and PrintTests will call it, and OpenFromCriteria will call OpenCriteria and keep only the clear-form and datagrid or single-record clicks. I am not giving OpenFromCriteria its own call to ShowMainWindow plus its own menu click, because that would leave two copies of "open criteria" to drift apart.

The edge case is a main window that was created and then hidden. With Created as the test, no answer is queued, so no later dialog gets answered by mistake. Tests should check two things. The first open answers the no-.ion alert, and a later open in the same run queues no answer and still gets to the criteria form.